When the startup option is set to "New Project", launching the application without a file opens nothing. The "Show Window" option already brings up the project wizard. "New Project" should also show the wizard, opened for creating a new project, so the setting has a visible effect.

At startup the application form shows the wizard through menuItemFileOpen_Click. It does this only when AppSettings.StartupOption equals StartupOption.ShowWindow and strFile is empty. Under NewProject the condition is false, so the user gets a bare window. I will widen the check to accept NewProject as well. I am keeping the strFile guard, so a file that was requested but failed to open still produces only the message box. Whether the wizard then lands on its new-project page probably depends on how the file-open handler picks the wizard's OpenType from the setting, and I need to confirm that.

The test sets the option to NewProject and builds an ApplicationForm with no arguments. A timer waits for a modal, visible ProjectWizard and cancels it. The test pumps messages until the wizard appears. It asserts that the wizard's OpenType is NewProject, then resets the option to ShowWindow.

Separately, TextReportForm's Text currently overrides Form.Text and returns the report body. I will make it hide the base property with new instead, so the cast to Form returns the real window title. The summary test will then check that title against the data file name.